Saving an individual's properties to Tracker can close the properties form from a background thread. The completion callback then sets DialogResult and closes the form off the UI thread, which is unsafe in WinForms. The form should close reliably after a successful save. While the save is running, the user should not be able to click OK again.

The completion handler for storing individual data already notes in a comment that it runs on whichever thread executed the stored delegate, not necessarily the UI thread. It still sets DialogResult to OK and calls Close directly. Touching a form from a worker thread can throw a cross-thread exception or misbehave. So I check InvokeRequired and, when it is true, marshal both statements onto the UI thread with BeginInvoke. I prefer BeginInvoke over Invoke so the worker thread doesn't block waiting on the UI, which avoids a possible deadlock. When the callback already runs on the UI thread, I keep the direct path.

The second problem is in the OK handler. It switches to the wait cursor and starts the delegate, but OK stays clickable, so a second click could probably start a duplicate store. I disable _OKButton alongside the cursor change. I still need to check whether any failure path re-enables it. Tests should confirm the form closes with DialogResult OK when the callback fires from a worker thread, and that OK is disabled during the save.